The connector code for the shear plate still refers to section shapes and joint types by names that the shared enumerations no longer use. These include SectionShapes.RHS for rectangular hollow sections and JointType.ColumnToBasePlate for the column-to-base case. The rest of the solution has moved to one naming set: SectionShapes.I, HSS_RECT and HSS_CALVALIN, and JointType.ColumnToBase. This file needs to use the same names so that it compiles. Its support thickness, depth, width and length calculations must behave exactly as before for I-sections, rectangular HSS and built-up supports.

The support-plate logic in this connector switches on the section shape in several places. These are the support thickness, GetIsRectangularSectionSupport, the support depth and width getters, and the overall length. The rectangular case is keyed on SectionShapes.RHS. The flange-length calculation also groups JointType.ColumnToBasePlate with BeamToGirder. The other files being aligned use SectionShapes.HSS_RECT for the rectangular hollow shape and JointType.ColumnToBase for the base joint. So the old member names here probably no longer exist and the file will not build until it follows.

I want a straight rename, not a rework. Each RHS case becomes HSS_RECT. The branch bodies stay as they are: thickness from Section.T, depth from a, width from b, and length adding Math.Max(a, b). ColumnToBasePlate becomes ColumnToBase in the flange-length switch, which still uses the wider half-flange minus half the web, as its comment says. The I, Tub and Built_upShape cases already use names that fit the new set, so I leave them alone. I should not fold round HSS (HSS_CALVALIN) into the rectangular branches, even though another file lists both as HSS. This connector never handled round tubes. Adding that would change behaviour rather than keep it.

I still need to check that the renamed enumeration keeps HSS_RECT distinct from the other shapes. One edited file compares the I-section shape against SectionShapes.I twice in a nested branch, which suggests earlier shape names may have been merged. I also need to search for any remaining RHS or ColumnToBasePlate references across the project. Tests should pin down that a rectangular HSS support returns T for thickness, a for depth, b for width, and beam length plus max(a, b) for overall length. A ColumnToBase joint should give the same flange length as before, for example bf 12 and tw 0.5 giving 5.75.